The menu test that clicks every button on the main menu counts and closes every form in Application.OpenForms. Any form already open before the menu is built, for example from another test, gets reported as opened by the menu and then closed. The test should only count and close forms the menu itself opens.

Right now the thread builds FrmMenuPrincipal, raises Click on each menu button, and then reads all of Application.OpenForms. It uses that list both to fill abiertos and to close every form. Because OpenForms is process-wide, anything open before the test started ends up in abiertos and gets closed. That makes the result depend on what ran earlier, and the test may close forms it does not own. A cleaner fix would be to change the assertions to ignore extra forms, but that still leaves the closing problem.

Instead I take a snapshot of OpenForms into a list before creating the menu. After the clicks I use Except against that snapshot to get only the new forms, and both the name list and the closing loop work from that set. Except uses default reference equality, which is right for Form instances. The menu form itself, if it is shown, counts as new and is closed as before. The assertions on abiertos should still look for the expected child form names, and they should not be affected by forms that were already open.